A collection's sticker count has to be an exact multiple of the items-per-page setting. If it isn't, building the pages throws and the collections book breaks. Collections of any size should load, with the leftover stickers placed on a shorter final page.

Right now the page loop in CollectionMenuCollectionBehaviour steps through collectionItemsIds in strides of ItemsPerPages. Each time it calls GetRange(i, ItemsPerPages). When fewer than ItemsPerPages stickers are left on the last step, GetRange runs past the end of the list and throws. I want to keep the loop as it is and only clamp the count to Math.Min(ItemsPerPages, collectionItemsIds.Count - i), so the last page takes whatever is left. I'm not padding the list with empty ids, because that would add placeholder stickers that the page code probably doesn't expect. The existing caveat still holds: an ItemsPerPages of zero never advances i.

A short last page also means a collection can end up with a page count that isn't a multiple of PagesPerSide. So the book code has to change too. It should round each collection up to whole sides in totalPages, in page lookup, in side indexing, in GoToCollection and in collection.Pages. Page activation has to stop at the collection's child count. A test should cover a sticker count that isn't a multiple of the page size: check the last page's size, and check that side navigation into the next collection still works.